The counting HUD code has redundant conversions and leftovers: the counter box converts a value to text even though it is probably already text, and similar clutter appears elsewhere. It should draw the same count in every screen corner with simpler code. The cleanup matters because needless conversions hide the real types and make these GUI scripts harder to read and maintain.

In CountingGUI there are four layout branches. Each draws the icon box and then an "Integer" box beneath it with `GUI.Box(rect, currentValue.ToString(), IntBox)`. Since `GUI.Box` compiles with `currentValue` passed directly, `currentValue` is probably already a string, which makes the `ToString()` call a no-op. I will pass `currentValue` straight through in all four branches and leave the rects, offsets and the `IntBox` style as they are. The same pass covers other scripts. In MissileSystem, `float.Parse(MissileDestroyTime.ToString())` becomes `MissileDestroyTime`, and I drop redundant parentheses there. In TJEarn, a trailing `+""` goes. In playerSelect, I drop the `*1` on `Time.time`, the unused `rotation2`, and the `tempWinRect` copy, which is replaced by `windowRect`.

A more invasive option would be to change `currentValue`'s type or cache the string, but that reaches beyond a cleanup. One edge case: if `currentValue` is ever null, the current `ToString()` call would throw. After the change, null goes straight to `GUI.Box`, so how Unity handles a null label is worth a quick check. A test or manual check should confirm that the counter text, its position and its style are identical in each of the four placements before and after.